Reading a replay gives almost nothing useful today. The steps that should read the details, attributes, init data and chat log do nothing, so a parsed replay has no players, map name, date, slots, teams, game settings, realm or chat messages, and no recorder. The replay's parsed data should be filled in: players in their correct lobby slots with their teams, races, colours, difficulty and computer or observer flags; the map name and game time; team size, speed, public flag, realm and map hash; chat messages with sender, target and time; and who recorded the game, when that can be known.

Right now `parseDetailsFile`, `parseAttributesFile`, `parseInitDataFile` and `parseChatLog` on `SC2Replay` just return null. Every getter that depends on them, such as `getPlayers`, `getActualPlayers`, `getMapName`, `getCtime`, `getMessages` and `getRecorder`, therefore reports empty or default values. The existing tests only check which files were reported as parsed. None of them looks at the content, so the missing parsers go unnoticed. I'm implementing the parsers in the class itself. Alongside that, this test class needs tests that pin down real values from small sample replays: "sample", "open", "custom", "twovsone" and "norecorder", all loaded through the existing `Read` and `Data` helpers and compared through `Show`.

I test mostly through the public getters. `parseAttributesFile` is private, and the getters are what callers actually use. The one exception is the details step. It is public and self-contained, so one test feeds it the raw `replay.details` bytes pulled out with `MPQFile.readFile`. That test checks names, uid, uidIndex and isComp, plus the raw filetime. The test calls it with a single bytes argument, so I still need to look at whether that overload exists or has to be added. The expected ctime of 1284582600 in the sample test is the filetime 129290562000000000 converted to a Unix time, which checks the epoch subtraction and the division.

The edge cases are where the attributes logic can go wrong. In the "open" replay an open slot sits before Bob, so Bob must end up with id 3, not 2, and the slot walk must not use up a details entry for that slot. The "custom" replay checks that teams are still read when the game is a custom one. "twovsone" mixes a computer on team 1 with a player on team 0, and its real team size should come out as "2v1" rather than the lobby's nominal size. Observers should show isObs true with team 0. The chat fixture includes a seventy-character message, so the length-prefix branch that needs bit 0x08 is exercised. Without it a long message would be cut short or misaligned.

For the recorder, the tests pin the rule that the recorder is the one human without a join entry. It should be Alice in both "sample" and "twovsone", and null in "norecorder", where no such player can be singled out. The realm, the map hash as a hex string and the player colours as hex strings are pinned as exact text, so any change in byte order shows up immediately.